The private backing delegate for the AfterDialogResultOK event has an unclear two-letter name, `hn`, which says nothing about its purpose. It should be renamed to match the event it backs, so the code is readable and consistent with the other controls being tidied the same way. Behaviour must not change.

Right now the control keeps its subscribers in a private `event EventHandler hn`. The public AfterDialogResultOK event uses explicit add and remove accessors that combine into and remove from `hn`. `onAfterDialogResultOK` checks `hn` for null and invokes it with `this` and a new EventArgs. The doc comment already calls this field the backing delegate for AfterDialogResultOK, but the name itself hides that. Similar opaque names (`fe`, `ft`, `ff`, `da`) are being replaced in sibling controls, so this one belongs in the same sweep.

I'll rename it to `afterDialogResultOK`, a camel-case form of the public event. That fits the existing comment and leaves the explicit accessors and the null-check-then-invoke pattern as they are. I'm not switching to a field-like public event or a null-conditional call, because the goal is a pure rename. The field is private, so nothing outside the class should refer to it, although I'll still search the class for other uses of `hn`. A simple test should subscribe a handler, trigger the OK path, and confirm the handler runs exactly once with this control as the sender. It should also confirm that unsubscribing stops further calls.